Callers of OpenCartoon and OpenTutorial can pass a handler to run when the form opens, but it is silently ignored and never runs. Code that depends on that open notification therefore misses it. The handler should run once the cartoon or tutorial opens.

Both OpenCartoon and OpenTutorial take an optional MIFormEvent additionalEventOpenForm that defaults to null. Each shows the form through MIPopup.ShowForm and hooks FormClosing. Neither one ever touches the parameter, so a caller's open callback is dropped without notice. The signature suggests it was meant to be wired up, and the fix is to subscribe it to the control's FormOpened event when it is not null. I'm subscribing to the existing event rather than calling the delegate directly, because that keeps the timing tied to when the form actually reports it is open.

I attach it right after ShowForm returns. If ShowForm raises FormOpened synchronously, the handler would miss it, so I still need to check when that event fires. The null check keeps the default case unchanged. In OpenTutorial I place the subscription before TWGiftManager.TutorialShow is set, which leaves the flag handling as it is. A test should open each form with a callback and assert it runs once, and also check that passing no callback still works.